The WebView view's code-behind has small readability problems. A background task captures the debug-mode flag from `ViewModel.Options.IsDebugMode` into a local that nothing uses. The DispatcherTimer tick delegate names its event-args parameter `by`, which is confusing. Clean these up without changing behaviour.

Inside the `Task.Run` block that defers work until the navigation completion handler has returned, the code reads `ViewModel.Options.IsDebugMode` into a `devmode` local before marshalling back with `Application.Current.Dispatcher.Invoke`. Nothing in that block appears to use the local, so I'll drop it. It is a plain property read, so removing it should not change behaviour, though I'll check that the `IsDebugMode` getter has no side effects worth keeping. The timer set up with a 10-second interval subscribes a delegate to `Tick` whose second parameter is called `by`. I'll rename it to `args`, the usual name for an `EventArgs` parameter. The body calls `ViewModel.ShowWebViewIfHidden()` and stops the timer.

This is part of a wider tidy-up of the same kind in neighbouring files: redundant casts, magic exit codes replaced with named values, and clearer P/Invoke parameter names. Neither change here alters runtime behaviour, so there is nothing new for a test to assert. A quick check that the web view is still revealed after the timer fires is enough.